The purchase reports test class has no coverage for report 129, the invoice line list that views the positions of the financial order types. This report groups supplier invoice lines by tax key, by expense code or by cost center. Each group is titled with its key's text, lines without a key fall under "--", and each group has a sum in its footer. Nothing protects these groupings, titles or footer sums from regressions. A test is wanted that pins down the rows, the group values, the titles and the footer totals for each of the three views.

The test class already covers several purchase reports. Each test follows the same pattern: create fixtures with mCreate, run the report through mrsRun with dialog parameters built on the shared Suppliers fragment, and clean up with mDelete in a finally block. The report registered as "PurchaseOrderPosFinacialList" (the spelling is the report's own) has no test. So its grouping by cboReportView, its group titles and its group footers could change without anyone noticing.

The fixture data probably gives invoice R-26456 two lines. One line carries tax key 1, expense code EC264 and cost center KS-264 and totals 20. The other has no tax key, no expense code and no cost center and totals 5. That line is the edge case that matters. In the TaxKey view its RptGroupValue and Expensecode come back as "--" and its CostCenter as an empty string. In the CostCenter view the group value is the numeric key, so the empty one shows as "0" and the set one as 2604071. I need to check these values against the fixture setup before I rely on them.

Titles and footers do not come from the recordset. They come from the report interface: gsGetRptInfoString with wfRptInfoGroupTitle, where the group value is passed inside the DlgParams as RptGroupValue, and goGetRptGroupFooter, where the value is passed separately. Both calls repeat the same parameter assembly, so I will write one small local function, msGroup. It returns the title string for the "Title" part. For the footer it returns the footer items' sDesc values joined with "|". Joining lets me assert with Contains on "|20,00|" without depending on the exact footer layout, and the delimiters keep "5,00" from matching inside a longer number. The formatting uses a German decimal comma, so the expected strings depend on the session's culture.

For the TaxKey view the test checks the order numbers, the totals, the group values, the expense codes and the cost centers. It also checks the title "1: USt 19%" for the tax key group and "Ohne Steuerschlüssel" for the group without one, so the "--" group gets a readable title instead of the raw placeholder. Both footers get checked as well. For the Expensecode view, ordering by ProductNumber should reverse the position order to "2","1", which shows that cboOrder is applied inside the view. I also check the "EC264: Material 264" title. For the CostCenter view I check the numeric group values, the "KS-264: Werkstatt 264" title and the 20,00 footer.

No production code needs to change for this. The only dependency is that the fixtures from mCreate provide these exact tax key, expense code and cost center texts. If they don't, the expected strings have to follow whatever the fixtures define.